The test-map setup accepts a list of skill indices but ignores it. When indices are given, it clears the hero's skills and adds none back, so a test hero starts with no skills. I want the chosen skills to actually be equipped so tests can cover skill behaviour on a level.

Today the test-map builder clears heroData.Skills and info.Skills whenever SkillIndex is non-empty, then adds only weapons from WeaponIndex. There is even a note saying that nothing is added back from SkillIndex. The map test in this file passes an empty SkillIndex and checks only the hero ID and the single weapon, so it never exercises skills. I will build a SkillInfo for each index, the same way a saved skill is read: equipped, level 1, Number set to the client table's MaxCount. A saved-data JObject is the simplest route because it goes through the existing SkillInfo constructor rather than a new one. An index that is missing from Client.Skill throws, and that is acceptable for test setup.

The test should pick skill 4002 on Map1002. It should then assert that the main hero's characterSkill.Skills holds exactly one skill whose data ID is 4002. That proves the chosen index reaches the hero that is actually running the level.